The match tests each carry their own private copy of the code that sets the game type, picks characters and colours, and writes a MatchSettings.json before loading the MiamiBeach stage. The copies have already drifted. One leaves character colours untouched, another takes a scene argument, and the two-point-rule test writes its own JSON by hand. Staging a match should be one shared helper that every test file uses, covering game type, score and time limits, the two-point rule and P1's character. New tests would then get the same setup without copying JSON strings around.

Right now this test class has a private static Stage that sets GameManager.CurrentGameType, clears SelectScreenManager.ChosenCharas and builds a GameRun on "MiamiBeach". The GameRun callback writes MatchSettings.json with the score and time limits, CamShakeEnabled true and TwoPointsRule hard-coded to false. MatchPlayTests has a longer copy of the same thing. It also sets CharaColors and can take a P1 character and a scene, and its two-point-rule test skips the helper entirely and writes its own JSON with TwoPointsRule true. Small differences like the missing CharaColors reset mean one test can inherit static state that another left behind.

I'm moving the setup onto GameRun as a public static Stage. GameRun already owns scene loading and the data directory callback, so it's the natural home. It will take type, scoreLimit, timeLimit, a twoPoints flag and an optional p1. It always resets CharaColors and pairs p1 with "Marc" when given. I'm dropping the scene parameter because every caller uses MiamiBeach. The JSON goes through FormattableString.Invariant so the numbers don't pick up culture-specific formatting, and the two-point flag is written as a lowercase literal. That avoids the capitalised True or False that interpolating a C# bool would produce, which isn't valid JSON.

In this file every call becomes GameRun.Stage(...), including the timeLimit: 120 case, and the System.IO using is no longer needed. MatchPlayTests keeps a thin local Stage that calls the shared one and then presses Start for both players, and the two-point test uses it with twoPoints: true. Behaviour here should stay the same, apart from CharaColors now being reset as well. The existing assertions are the check: the timer reading "120", the serve countdown, and the two-point test still seeing P2 score without the game ending. Together they confirm that the settings still reach the game.